The UI framework's core types are being renamed from the Albenor prefix to Stein: the 2D UI base class, the UI layer enum, the widget base, the general utilities, the module manager and the module id enum. The item detail popup in the role bag still uses the old names, so it no longer builds against the renamed framework. It should be brought in line so the project compiles again. The popup must behave exactly as before: same popup layer, same cell prefabs and handlers, and the same jump to the chapter screen from a drop-source entry.

RoleBagItemDetailUI derives from AAlbenor2DUIBase. Its ownerLayer override returns AlbenorUILayer.ThirdPopup. It overrides OnAutoWidgetAssebled with an AAlbenorUIWidgetBase parameter. In that override it sets the prefabs of four containers (equip, synthesis, dropfrom and compose target) through AlbenorGeneralUtils.EnsureComponent. When a drop-source cell is chosen, it closes itself and asks AlbenorModuleManager to open AlbenorModuleId.Chapter with the cell's plotId. All of these are framework symbols, and the framework is moving to the Stein prefix: ASteinUIModuleBase, ASteinUIWidgetBase, SteinModuleManager, SteinModuleId and so on. The sibling screens and the bag module are being moved over at the same time.

The break is in the signatures, not the logic. An override has to match the base declaration exactly. Once the base method takes ASteinUIWidgetBase, the old parameter type no longer overrides anything. The same goes for the base class name and the return type of ownerLayer. So every framework reference in this file has to move to the new name together. If only some of them change, the file still does not compile.

I am doing a straight rename, not a compatibility layer. A per-file using alias, or leftover Albenor-named shim types, would let this file build untouched. It would also leave two names for the same framework living in the codebase, and the purpose of the rename is to retire the old one. Each screen is small, and the edits are mechanical and easy to review.

Some things stay as they are. The member names inside the renamed enums are unchanged: the popup still sits on ThirdPopup, and the jump still targets Chapter. The method name OnAutoWidgetAssebled keeps its odd spelling, because it is the framework's name and changing it would break the override. Nothing else changes either. The prefab asset names ("info_item_hero_equip", "synthesis_item", "info_item_get_chapter", "equip_compose_target_item") stay the same. So do the comparer on the target container, the OnItemEvent subscriptions and the Close-then-open order. This keeps runtime behaviour identical.

Beyond this file, PieceBagUI, FunctionMenuBackToLastUI, ListItem_Reward, RoleBagModule and the UI module base are being converted in the same pass, along with other files. I should search the whole project for any remaining "Albenor" identifier so that nothing is left behind. I also still need to check whether any prefab or scene references a renamed framework script. If a script's class and file are renamed, Unity's references to it may need checking, so that components on existing assets still resolve.

There is no behaviour to assert beyond "unchanged", so the main check is a clean compile with no Albenor names left. After that, a quick manual pass should open an item's detail popup and confirm four things: it stacks on the third popup layer, all four containers fill with the correct cell types, selecting a synthesis result still works, and choosing a drop-source chapter closes the popup and opens the chapter screen at that plot.